When writing an NDEF message, the writer grabs a 4096-byte unmanaged buffer before checking whether the message even fits. Oversized messages should be rejected up front, without touching unmanaged memory. That keeps the rejection path simple and leaves no room for a leaked allocation.

Right now writeNdefMessage calls Marshal.AllocHGlobal(4096) first and checks for IntPtr.Zero. Only after that does it serialize the message with ToByteArray and test data.Length > 4096. When the message is too large, it has to remember to call FreeHGlobal before throwing NfcIllegalArgumentException. That ordering is backwards. The size check doesn't depend on the buffer, and the early free is a cleanup step that's easy to drop. Also, if ToByteArray throws, the buffer is already allocated and never freed.

I'll serialize and validate first, then allocate just before Marshal.Copy. That removes the special-case free and covers the ToByteArray failure path without adding a try/finally around the validation. A message of exactly 4096 bytes must still be accepted. The release of pBuffer after nfcWriteNdefMessage is further down and still needs a look. A test should pin down that a 4097-byte message throws NfcIllegalArgumentException and that a 4096-byte one is written.